Clicking the PDF download actions can throw cross-thread errors or behave erratically, because the handlers change the download button and other controls from a background thread. The control updates need to happen on the UI thread so the download flow is reliable and errors get logged cleanly.

Two handlers in this controller wrap their work in Task.Run. Inside, they set btnDownloadPDF.Enabled and touch other WinForms controls, and on failure they re-enable the button before logging through AppControlBox.LogError with "E1-002T" or "E1-003T". In WinForms a control may only be changed on the thread that created it. Doing it from a pool thread raises InvalidOperationException or corrupts the control's state, so the catch path can itself fail while it tries to re-enable the button. The existing comment already admits the updates happen off the UI thread.

I am replacing Task.Run with btnDownloadPDF.BeginInvoke on an Action, keeping each body and its inner try/catch as they are. That posts the work to the button's owning thread. I choose BeginInvoke over Invoke because these callbacks arrive on pool threads, and a blocking Invoke could deadlock if the UI thread is waiting on them. The trade-off is that the whole body now runs on the UI thread. If it contains slow I/O, that part probably needs to stay in the background, with only the control updates marshalled, so I need to check. BeginInvoke throws if the handle is not created yet or is disposed, and the outer catch covers that. A test should trigger each path, including the error branch, from a non-UI thread and assert no cross-thread exception and that the button ends up enabled.